Removing a case from a case group is not covered by any test. The group may be built from the manager's case list while the case to remove comes from a separate lookup by id, and that situation in particular is untested. We want a test proving the removal succeeds, reports success and keeps the remaining cases in order.

Right now the start-up test in ManagersTests checks the filtered cases and the date ordering, but it never touches CaseItemGroup. I want to build a group from cases.Cases and call RemoveCase with the instance that cases.GetCaseById(C).Value hands back. The test should pin two things: the call returns true, and the group then holds A and B in the manager's own order. Whether RemoveCase matches by reference or by Equals still needs a look. If the lookup ever returns a fresh copy, a reference match would silently fail, and this test would catch that.

The round-trip test also asserts that the restored case is not Equals to case B. That tells us little about the round trip itself, since the fields checked around it already cover it. It also ties the test to whatever Equals does between different cases. I drop it so the round-trip test only asserts what was actually serialized. The only other change needed in this file is the import for the shared models namespace.